The library tile class, LibrarySubPageViewElement, and its siblings (NewView, PopularView, NewViewElement, PopularViewElement) are full of comment lines like "Token: 0x… RID: … RVA: … File Offset: …" above every type, method, property and field. These numbers mean nothing to anyone working on the code, they drown out the comments that actually explain behaviour, and they add noise to every edit. Please strip them from these classes so only meaningful comments remain. Nothing about how the tiles, views or serialized fields behave should change.

Right now every member of LibrarySubPageViewElement has a "Token / RID / RVA / File Offset" comment above it. Properties such as Loaded, Locked and Texture even get a second "(get) Token" line. Fields get one each too: m_waiterCoroutine, m_loadIcon, m_loadedIcon, m_saveId, m_counted, m_needReload, and the [SerializeField] references from m_imageButton through m_3dMark. It is unclear what these hex values are meant to identify. Nothing in the project reads them, and they don't describe what the code does. The comments that matter are the prose ones. They cover why Awake's handlers are removed again in OnDestroy, why Init stops coroutines, what ReloadContent's cleared flag skips, and why LoadSaveCoroutine must tolerate the tile being gone. Those are harder to spot when every member starts with a line of numbers.

The need is readability and lower maintenance cost. These values can't be kept accurate by hand. As soon as anyone adds or reorders a member, the numbers on either side no longer correspond to anything checkable. A reader may still assume they are meaningful. Leaving them in place means every future change either ignores them or carries them along as dead weight.

One alternative I could take is to turn each marker into an XML doc comment, or to keep the markers only where there is no explanatory comment yet. I'm not doing either. The numbers carry no information I could turn into documentation. Writing placeholder summaries just to replace them would add text without adding meaning. So the plan is to delete them outright and leave the existing prose comments exactly as they are. The same cleanup goes into the related classes that change alongside this one: NewView, PopularView, NewViewElement and PopularViewElement. They carry the same markers on their classes, members and fields, such as NewViewElement.OnImpressed.

I have to be careful about what I keep. The "#pragma warning disable 0618" directive stays, because the class still relies on it to quiet obsolete-API warnings. Every [SerializeField] attribute must stay on its field. Field names, types, access modifiers and declaration order stay untouched too. That way Unity's serialized references in prefabs and scenes keep binding to m_image, m_filterImage, m_locked, the m_adLocked variants, m_title, m_completedMark and m_3dMark. Where a marker sits directly above an attribute rather than the declaration, only the marker line goes, not the attribute under it. Explanatory comments inside method bodies, such as the notes in ReinitLocks, ForceUpdateIfThis, GetSaveId and InitMaterials, are not markers and must survive intact.

No executable statement changes anywhere. Awake, Init, ReloadContent, ReinitLocks, ShowWaiter, ForceUpdateIfThis, OnEnable, GetSaveId, OnDestroy, InitMaterials, LoadContentInternal, LoadSaveCoroutine and OnEnableDebugTextsHandler keep identical bodies. The subclass overrides and NewView's and PopularView's window logic do too. I don't expect any other file to need touching for this class to compile. The same kind of marker probably exists elsewhere in the project, though, and whether to sweep those is worth a look as a separate step.

For verification, the meaningful check is that nothing behaves differently. The project should still compile. The tile prefabs should still show their serialized references in the inspector. Library and Popular tiles should still load icons, show lock and ad-lock overlays, and react to unlock events as before. A lightweight guard worth adding is a source check that fails if a "Token: 0x" marker reappears in these classes. That pins the cleanup down without coupling to any runtime behaviour.